The sales reports test checks the date-filtered tabs, but nothing confirms that the branch sales averages tab obeys the same date range. I want it to show only the wholesale invoices inside the range for the Merkez branch, with correct count, total and average, so regressions surface.

The existing test in SalesReportsTests opens the sales reports and looks at the first tab. It asserts that "100.00" appears and that "Ege Tekstil" and "F-3" do not, so records outside the chosen dates are left out. The "satisortalamalari" (sales averages) tab is never opened. A wrong date filter or a broken aggregation there would pass unnoticed. Probably only the two wholesale invoices fall inside the dates, 360 in total, so the average should come out at 180.

I'll add the check to this same test rather than write a new one, so it reuses the data it already seeds. I click the tab link by its trimmed text, taking the last match since more than one nav may carry that label. I wait until "Toptan Satış Faturası" appears, because the tab renders asynchronously. Then I find the single grid row containing that text and compare every cell in order: Merkez, the document type, 2.00, 360.00, 0.00 and 180.00. Using Single also catches a duplicated row. I should still check what the 0.00 column means before relying on it.